GUI windows identify themselves through many separate id enums and constant classes: GUIID, EnumGUI, GuiType, EnumGuiTag, GUI_Const and others. That makes collisions and mismatched open/close ids easy to introduce. Every window, including the binding-account window, should take its id from one shared definition.

BindingAccountGUI sets gdata.id to (int)GUIID.BINDINGACCOUNT in Init. Its close-button handler passes the same value to Control.guiManager.CloseGUI. Other windows do the same thing with their own local enums. Nothing ties these values together, so two windows could end up sharing an id, and a CloseGUI call could aim at a value that differs from the one the window registered. I am switching both places in this file to GUIDef.GUI_BindingAccountGUI. Init and the close handler must use the same constant, or the close button would stop finding the window. Other GUIs and dialog handlers are getting the same treatment.

I could add a cast wrapper around the old enum instead, but that keeps the scattered sources alive. What still needs checking is whether anything else references GUIID.BINDINGACCOUNT, such as code that opens or finds this window, and whether GUIID can be retired afterwards. A test should open the binding window, press BINDINGACCOUNT_BTCLOSE, and confirm that the window closes.